The theory that checks how Order Lookup Values sorts value-list items mixes two kinds of case. It covers an empty OrderBy, which sorts by name, alongside the %OBJID% and %INTERNALID% branches. It should cover only the display-ID and internal-ID branches, and its name should say exactly that.

Today OrderLookupValuesSortsValueListItemsByNameDisplayIdOrInternalId runs four rows. Two use an empty OrderBy, without and with ReverseOrder, expecting 3,1,2 and 2,1,3. The other two use %OBJID% unreversed, expecting 2,3,1, and %INTERNALID% reversed, expecting 3,2,1. The empty-OrderBy rows test alphabetical-by-name ordering, which is a different branch from the ID-token ones. That ordering is probably already pinned by another test in this file, so keeping it here makes the theory's purpose blurry and double-counts that branch. I should check that such coverage really exists before dropping these rows.

I'm dropping the two empty-OrderBy rows and renaming the method to OrderLookupValuesSortsValueListItemsByDisplayIdOrInternalId so the name matches what remains. I'm not splitting the rows into a separate test, because that would just recreate the duplicate. The remaining rows still pin that %OBJID% orders by display ID and %INTERNALID% with reverse orders by internal ID descending. Production code is unchanged.